When a receiver log is cut into stop and moving segments by its embedded tags, the converter should hand back one observation file for the whole log, not one per segment. That file must keep every epoch in time order. Each later segment must be introduced by the correct RINEX event record. The header must carry each site's marker name, number, position and antenna height, plus the overall first and last observation times. The temporary segment files must also be gone afterwards. Nothing checks this at the form level today, so a regression in the merge could go unnoticed. Both sample receiver formats need covering.

The converter form tests drive a conversion through the `Convert` helper and answer dialogs with `Answer(MessageBoxShown(), ...)`, as the existing case ending on static117.bin does. Cutting a tagged log is done in `rentelix.GetRayBreak`. It writes numbered segments to the temp path as N.tmp and records for each one an id, a `recordType` (1 for a stop, 2 for moving) and the parsed RAYSTR/RAYSTP fields. A separate unit test pins those cutting rules down on a small in-memory log. What happens after the cut is not exercised anywhere: each segment is converted, the results are merged into a single .21O file, and the temporaries are cleaned up.

I want an end-to-end theory over ppk17.bin and ppk117.bin. The two logs produce different headers, one with a GPS SYS / # / OBS TYPES line and one with a NovAtel OEM6 format comment. Checking that the expected line is present proves that the right receiver path was taken. The conversion raises a Yes/No question, and I answer No to stay on the merge path.

In the merged file, repeated header labels should list both sites in order: MARKER NAME P1 then P2, MARKER NUMBER 1 then 2, and the two approximate positions and antenna deltas. TIME OF FIRST OBS and TIME OF LAST OBS should each appear once and span seconds 41 to 56. For the body, I skip the header and collect every line starting with ">". That should give sixteen epochs in order, split into four runs of four. Before the second and fourth runs there should be a flag-2 record with one following line, which starts kinematic data. Before the third run there should be a flag-3 record with five lines, which marks a new site occupation. This probably matches stop at P1, moving, stop at P2, moving. I trim trailing spaces so that padding cannot make the comparison brittle.

Finally, none of 1 to 4 as .tmp, .tmpr or .obs should remain in the temp path. Leftovers would break later runs that reuse those ids. I build the expected names from the range rather than listing all twelve of them.